The Simplex Noise component in Heteroptera is hard to read because of its cryptic local and field names. The noise generator is held in a field called `q`, and the value read from each input is called `y`. The companion vector-noise component has the same problem. I want these names made self-explanatory so maintainers can follow the code quickly. Behaviour and the component's inputs and outputs must stay exactly as they are.

In `Random_SimplexNoise`, `BeforeSolveInstance` builds a `SimplexNoise` from `Seed` and stores it in the private field `q`. `SolveInstance` declares a `y` and reads up to four inputs into it. Each value that arrives is divided by `scale` (input 4) and added to the list `x`. The count of `x` then picks the 2D, 3D or 4D `Evaluate` overload. With one value, the second coordinate is 0; with none, it evaluates at (0, 0). The names `q` and `y` say nothing. `y` is especially misleading, because it holds every coordinate in turn, not the y axis. I'll rename the field to `_noise` and the local to `coordinate`. I'll leave `x` alone, since it is referenced across the whole switch. `scale` is already clear.

This is a pure rename. The input indices, the scale division, the switch arms and `SetData(0, value)` stay identical. The sibling vector component gets the same treatment: `s`, `ptz`, `doing` and the lambda parameter `i` become `scale`, `points`, `vectors`, and `p` or `v`. The `scale < 0.001` early return and the output order stay as they are. `q` is private, so nothing outside the class should depend on it, though a quick search is cheap. Any test should only confirm that the outputs are unchanged for the same seed and inputs.